Running the database upgrade from Administration > Database > Configuration does not find the upgrade scripts. The folder name the program builds does not match the casing of the packaged SQL setup folder. The upgrade should find its scripts and finish successfully, bringing an older PMS database up to the program's version.

Today `SQLDirectory` joins `SystemConfiguration.WorkingDirectory`, the literal `SQL\setup` and `ApplicationVersion.Upgrade` with no separator. The packaged scripts probably sit under `SQL\Setup` with a capital S. Anything that matches these names exactly, such as a zip entry lookup or a dictionary keyed by entry name, misses the folder even though Windows paths ignore case. The integration test's `SQL/objects` entries show that the archive's exact casing is what counts. I could make every consumer compare case-insensitively, but that spreads through code I would still need to check. Matching the one literal to the real folder name is the smaller fix. The doc comment's example should change with it.

The rest of the path stays as it is: no separator is added, so `WorkingDirectory` still has to end with one. A test should give the program's Migrator a fresh PMS database built from the templates with an earlier version, such as 24.11.00.00. It should run "Upgrade Databases" through `frmUpgradeDatabase` and assert that the success message appears. That pins down that the setup scripts are actually found.